While the model animation plays, the skinned mesh snapshot re-bakes more often than it needs to. It bakes once on every pose-change event and again in LateUpdate, so the same frame is done twice. An event-driven bake can also capture a pose before later per-frame adjustments are applied. During playback it should bake once per frame, after the frame's final pose is settled. Outside playback it should keep responding to pose changes right away.

Right now Start subscribes RefreshNow directly to modelAnimation.OnPoseChanged. LateUpdate also calls RefreshNow whenever snapshots are enabled, posed is non-empty and modelAnimation.isPlaying. During playback the controller probably raises OnPoseChanged each time it samples, so we bake twice per frame. The event-driven bake runs at sample time, possibly before other scripts adjust bones. I'll route the event through a small handler that only calls RefreshNow when the controller isn't playing. LateUpdate stays the single bake path during playback, and scrubbing or manual pose changes still refresh immediately. Unsubscribing in OnDestroy must use the same handler.

LateUpdate currently also lazily looks up the controller with FindObjectOfType. I'll drop that, so Start is the only place it's resolved. A controller that appears after Start won't be found, but the event subscription never covered that case anyway. The handler dereferences modelAnimation without a null check, which holds because it is only subscribed when non-null. A test should check that a playing controller causes exactly one bake per frame, and that a pose change while paused bakes immediately.